Several enum declarations in the shared constants class, including MONSTER_TYPE, BoxType and MY_PLAYER_EQUIP_FLAG, are crammed onto one line, often with a trailing explanatory comment. Every other enum puts one member per line. The compressed ones are hard to scan, awkward to extend, and produce noisy diffs when a value changes. The same style appears in a few enums elsewhere in the project. They should all follow the usual multi-line layout, keep their comments, and keep every member name and numeric value exactly as it is.

Right now MONSTER_TYPE is declared inline with TOWER = 2, GOLD = 3, DONATE = 4. A trailing comment on it says STRUCT_MONSTER.Type uses these values and that AIProc and GameManager test 3 and 4 as items. BoxType is also inline, holding OLD_BOX = 1, IRON_BOX = 3 and SILVER_BOX = 4, with a comment that it indexes BOX_SPRITE_NAME. MY_PLAYER_EQUIP_FLAG is one line holding a single shifted member based on Player.EQUIP.eSubWeapone. Nothing about them is wrong at compile time. The problem is purely readability and consistency.

I'll expand each one into braces on their own lines with one member per line. The trailing comments move to a line above the declaration. A comment left at the end of the first member line would read as if it described only that member, and these comments describe the whole enum.

The values carry meaning, so they must not change. The gaps in BoxType (there is no 2) and the explicit numbers in MONSTER_TYPE are relied on elsewhere, for sprite indexing and item checks. I keep every explicit initializer as it is and add no members. The MY_PLAYER_EQUIP_FLAG shift expression stays identical.

The same cleanup applies to RARITY_TYPE's SR/SSR/UR/LR line, the alias tail of AI_MODE, and the eMUICoinDrop/eMUICoinget run in GameManager. Of those, only the GameManager run has its comment moved above as well. In AI_MODE, the order matters, because eIdle takes its value implicitly from its position. So I split lines without reordering anything.

This is formatting only, so no behaviour test is needed. A compile, plus ideally a quick check that the enum values still match what was declared before, would pin it down.